A test that fails while the program under test still has a message box or other window open can leave the program's UI thread running after disposal. It should be reliably shut down so that one failure does not hang or poison later tests.

Right now Dispose calls CloseSurvey once, and only if the ui thread is alive. If a failed test left a modal message box up over the survey widget, closing just the survey probably does not let the thread finish, so the thread lingers. I want Dispose to marshal onto the program's thread through Survey.BeginInvoke and close every open form owned by that thread. It should go in reverse order so that message boxes and other late-opened windows go first. Forms that report InvokeRequired belong to another thread and are skipped.

After each attempt I join the thread for up to 3000 ms and repeat, at most 10 times, in case closing one layer exposes another. So that Survey.BeginInvoke reaches the program's thread, the timer that finds the survey now ignores any SiteSurveyWidget that reports InvokeRequired. A test should pin down that a test ending with an open message box still lets the thread exit.